After an enemy is disabled and enabled again, it should respond to jumps, bops, spins and the Doge party revive exactly as it did the first time it was enabled. Re-enabling must neither leave it deaf to those events nor make it react more than once per event.

Right now `EnemyBopping` subscribes to the static events in `Awake`: `DogeParty.OnDogePartyRevive`, `JumpInputs.OnJump` and the `JumpFinisher.OnJumpFinish` handlers. `OnEnable` only calls `Initialize`. `Awake` runs once per object. So if the matching unsubscription lives in `OnDisable`, which I still need to confirm, a re-enabled enemy never gets its handlers back. If it lives somewhere else, the handlers may stay attached while the object is inactive.

I'll keep the one-time setup in `Awake`: the `EnemyAI` lookup and `deathTag`. The event subscriptions move into `OnEnable`, ahead of the existing `Initialize` call, so they pair with enable and disable. `OnDisable` must then unsubscribe every one of them, or each re-enable adds a second copy of each handler.

I'm applying the same enable/disable pairing to `GoalTextBlink` and `ImageBounce`, since they also do per-activation work in `Awake`. A test should disable and re-enable an enemy, then check that one jump, and one jump finish, fire each handler exactly once.